On the card selection screen, asking to close or leave never brings up the confirmation popup. Also, buying a small or big power card takes the golden balls but does not add the card to the player's count. Both need to work.

Right now `showCancel(string type)` has an empty body. Whatever calls it gets no response: the cancel popup never opens, and no record is kept of which kind of close was asked for. The popup's NO branch already calls `closePowerMenu()`. The popup is drawn based on `show_cancel_menu`, and `popup_close_type` says what to do when the player confirms. So `showCancel` should store the type in `popup_close_type` and set `show_cancel_menu` to true. The NO branch should then set `show_cancel_menu` back to false, or the popup stays on screen after the player dismisses it. I still need to check that the YES branch also clears the flag and acts on `popup_close_type`.

In the purchase path, `substractGoldenBalls` takes the price and then `activatePowercard` runs, but the card's count is never raised. I'll call `inc()` on `small_card` and on `big_card` just before each activation, inside the branch where the balance check passes. That way a player who can't afford the card gets nothing. A test should confirm three things: the count goes up by exactly one per purchase, it stays the same when the balance is too low, and the popup both opens and closes.